In the Android fragments, several names say the opposite of what the code does. That makes the code hard to read and easy to misuse. The view returned from BindingInflate is held in a local called `ignore`, even though it is configured and returned. A subscription callback is named `mv`. The upper-value handler on the range slider is called a min handler. The sign-up fragment's setup method is named for login. Each should be renamed to match what it actually does, with no change in behaviour.

In this onboarding login-decision fragment, the result of BindingInflate goes into a local named `ignore`. The code then looks up the heading and the two hint texts on it, finds the yes and no AppCompatButtons, binds them to the commands, and returns it as the fragment's view. The name suggests the value is thrown away, which is the opposite of how it is used. I'm renaming it to `view`, which is the usual name for the inflated root. Every FindViewById call and the final return have to follow the rename. Nothing else in the method changes.

The same mislabelling shows up in other files, so I'm fixing them together for consistency. The settings user fragment uses the same `ignore` local. The dialog extension subscribes with a handler named `mv`, which becomes OnModelTextChanged. The range-slider max binding attaches HandleMinValueChanged to UpperValueChanged, so it becomes HandleMaxValueChanged. The sign-up fragment's SetFragment_Login becomes SetFragment_SignUp, and the OnDestroyView comment that refers to it needs updating as well. I'd rather rename than add comments explaining the misleading names, because a comment can't stop someone from believing a name.

These are pure renames, so behaviour should be identical. The one thing to check is whether SetFragment_Login is public and called from outside that fragment. If it is, those callers need updating too, probably found by a search across the project. A build is the main check here. A smoke test that inflates the login-decision fragment and checks that the buttons' texts and commands are still bound would confirm nothing regressed.